MainGeneratorPerformanceTrialResponseViewModel, like several sibling vessel view models, can only be built around a fresh empty entity. There is no way to wrap a MainGeneratorPerformanceTrialResponse that already exists, such as one loaded from the server. Callers need to construct the view model from an existing entity and a navigation context, with an optional isStartMarkingDirty setting.

Right now the constructors I can see on MainGeneratorPerformanceTrialResponseViewModel wrap a new empty MainGeneratorPerformanceTrialResponse. They pass isStartMarkingDirty and flags straight to the BaseEntityWrapper base. So a caller holding an existing entity has to copy values through the setters, and the setters mark the wrapper dirty. The same gap exists across a group of view models: CommunicationTypeDetail, the vessel tank details, VesPerformanceAirCooler, VesselCargoCrane and others. I'll apply one pattern to all of them.

I'll add a two-argument constructor that chains to a three-argument one with isStartMarkingDirty defaulting to true, matching how these wrappers usually start. The three-argument one calls the base with isNew false and validateOnPropertyChanged true, then runs OnInitialised. I'm chaining rather than duplicating the base call so there's one place to change. A test should pin down that the wrapped entity is the same instance passed in, that it is not treated as new, and that OnInitialised runs once.